The per-mark percentages in ResultMetrics come out different from the server's when an obtained mark has more than two decimal places, because the server truncates the mark to two places first. The client figures need to match the server's exactly.

For each entered mark, ResultMetrics computes the percentage from the raw obtained value: Bc.D(m.obtained) times 100 over Bc.D(m.max), truncated to 6 dp in decimal, then cast to double. The server truncates the obtained mark to 2 dp before it divides. So a mark like 47.456 out of 50 gives a slightly different percentage here, and that can show up after the 6 dp truncation or in the displayed rounding. The fix is to pass the parsed mark through Bc.T2 before multiplying, since T2 is probably the existing 2 dp truncation helper. I'll confirm it truncates toward zero and does not round. The max stays as it is, because only the mark is described as being truncated.

I leave obtainedSum and maxSum untouched. They still add up the raw strings, and whether the server truncates those too still needs checking. A test should pin a 3-dp obtained value where truncating and rounding give different percentages. The existing 55/58 example should still produce 94.827586.